The input-file round-trip tests cover only some of the CANDE input shapes. Nothing checks that a Level 3 file with several pipe groups loads and saves back unchanged. That includes a Basic group whose B-1 lines repeat, a Plastic profile wall with its per-element B-3b lines, and the mesh cards. Nothing checks that concrete B-4 lines are read in the right number and form for each reinforcement shape. These are the places where a miscounted or misplaced line would quietly corrupt a user's file, so they need coverage.

The test class already has small builders for fixed-width cards: A1 for the master control line, L for a labelled card, S, D and I for padded string, double and integer fields, and Join, Write and Load to assemble, write and parse a file. AssertSavesSame checks that saving reproduces the file. The existing tests use these for Level 1/2 shapes and a value-by-value check of C-4/C-5 style getters. No test builds a full Level 3 file, and none drives the concrete B-4 branches. Those are the paths where line counts depend on values read earlier, so they are the riskiest to leave untested.

Rather than writing every file by hand, I want two wrappers. Level1 takes the mode, the LRFD flag, the A-2 pipe type and the B lines. It puts the C-1 and C-2 cards and the STOP line around them, and it supplies the C-3 load-factor card only when lrfd is 1. Otherwise it passes null in its place, so I need to confirm that Join drops null entries before relying on that. Level3 takes NPGRPS and the A-2 group blocks. It appends a minimal mesh of a PREP C-1, a C-2 control card, two C-3 node cards (the second with the L flag at X = 24), one C-4 element, one C-5 boundary, and a single isotropic soil material. Keeping the mesh fixed lets each test focus on the pipe-group parsing.

The first Level 3 test uses two groups. The Basic group has NPMATX = 2 and two B-1 lines whose second sequence number equals NPMATX, which should end the repetition before B-2. The Plastic group uses PROFILE HDPE with a B-3 that declares two horizontal elements, followed by two B-3b lines. I assert that the B-1 list has two entries and that the second has PE 30000000. B-2 lands at key 2, and the B-3 object holds both B-3b lines, the second with EDGEK 0.43. I also check a few mesh values: the C-1 word PREP, the second node's XCOORD of 24, and element IX4 of 3. Then the round trip.

The concrete test covers three reinforcement shapes against the same B-1 and B-2 lines. STAND at Level 1 with LRFD on should read exactly one B-4 analysis line and then a B-5 LRFD line. I check PT 6 and ACW 0.01. ARBIT in a Level 3 group with NPMATX = 2 should read NPMATX + 1, so three B-4 lines kept in a SortedList, and I check that the third has PT 8. BOXES in a Level 2 box mesh should put the B-4 box line and the B-4b line on one Case3 object. I check AS3 0.04 and TC 2, and that the C-1/C-2 box-mesh cards and the soil cards that follow still parse.

In every case the main guard is AssertSavesSame. Reading one line too many or too few shifts every later card, and the saved file will then differ. The specific getter assertions tell me which object took which line, so a failure points at the branch at fault rather than only saying the file changed.

The tests touch getters and types such as CPTypeDef_PlasticB3_A_Profile.m_listHorizElem and CSolutionLevel3_C3.GetXCOORD. The test file also needs a System.Windows.Forms using. That is probably because something the class library exposes refers to it, though I should confirm which reference needs it. No production code should need to change if parsing is already right. If a test fails, the fault is in the reader or writer for that branch.